The node selection form builds wrong results. When a selected node has no children, the breadcrumb path ("A → B → C") is built from the wrong rows of the black-lists table, and codes that are not plain numbers break the lookup altogether. The output table also puts the node's NAME into MODALIDAD and its PATH into DEFAULT, for both a leaf and each child of a parent. Callers therefore get back values that do not match the node they chose. The form should give the correct path for any code, and its MODALIDAD and DEFAULT columns should hold the node's own values.

Right now, when `ParentNode` has no child nodes, the form looks up rows with `"MODALIDAD = " + strLista`. `strLista` is the node's MODALIDAD, and the value goes into the filter unquoted. The comment on that line admits this only works if the text is a valid literal on its own, such as a number. `ConstruirConsulta` does the same lookup with `strItem` when it walks up the tree. Two problems follow. If a code holds letters, `DataTable.Select` either rejects the expression or treats the text as a column name. Even when it parses, the filter returns rows whose MODALIDAD equals the value, which are the siblings under that parent, not the parent row. The path is then assembled from the wrong records.

The cause is a wrong link. A node's MODALIDAD holds the key of its parent, and that key is the parent's CODIGO. So the lookup should match `CODIGO` against the value as a quoted string: `"CODIGO = '" + strLista + "'"`, and the same form with `strItem` in `ConstruirConsulta`. The rest of the walk can stay as it is: it takes `dataRows[0]["MODALIDAD"]` to climb one level and appends that row's DEFAULT. It behaves correctly once the row it starts from is really the parent.

The output rows have a separate problem. For a leaf, MODALIDAD is filled from `strName` and DEFAULT from `strPath`. In the loop over children it reads `NodoHijo.GetValue("NAME")` and `GetValue("PATH")`. A comment says callers read the table by this crosswise mapping. I would rather each column hold the node's own field and drop that convention than keep documenting it. MODALIDAD should be `strLista` for a leaf and the child's MODALIDAD for each child, and DEFAULT should likewise be `strDefault` or the child's DEFAULT. NAME and PATH already carry the display name and the built path, so nothing is lost. Every consumer of `OutputTable` that was written around the swapped mapping still needs a look and has to be changed together with this. The `EntityObjects.Administration` using appears unused here, and I will drop it.

Edge cases. A top-level node may have a MODALIDAD that matches no CODIGO. The existing `dataRows.Length != 0` check leaves `strRuta` empty, so the item path is just the DEFAULT. Codes that contain letters should now resolve instead of failing inside `Select`. Numeric codes compare as strings, so the CODIGO column's type and formatting must agree with what MODALIDAD stores. I should confirm that.

A test should use a table three levels deep with non-numeric codes. It should select a leaf and check that PATH reads root → middle → leaf. It should also check that MODALIDAD and DEFAULT in the output equal the node's own MODALIDAD and DEFAULT, both for a leaf and for the children added when a parent is selected.